The form code spells out the same registry paths, value names, the manager window class "SLMGR WndClass" and the numeric tab IDs as raw literals in many places. Some calls already use the shared definitions in Setting while others repeat the strings by hand. A typo in any one copy would quietly read or write the wrong key, or miss the manager window, and renaming a key means hunting down every copy. The form should take all of these from the one shared place, and the settings, reset, version and wallpaper-state behaviour must stay exactly the same.

This form repeats the same literals in many places. "Software\\SHARP\\SUBLCD\\Settings" and its Home, Jisho, Game, Stamp, Frame and Chara subkeys are written out each time they are used. So are the CtrlWP key, the value names "GadgetItem", "SubLcdVersion" and "Version", and the class name "SLMGR WndClass" passed to Win32API.FindWindow. The calls to SL_Get_applist, SL_setting_adopt_App and SL_Get_applistCount also pass bare tab IDs: 0 for Home, 1 for Jisho, 4 for Game, 2 for Stamp and 3 for Frame. Other code in the project already uses Setting.REGKEY_SUBLCD_SETTING, Setting.STAMP_ID and Setting.FRAME_ID. So the shared definitions exist in part, and this file just doesn't use them.

The risk is drift, not a bug that shows up today. If one copy of a path is mistyped, OpenSubKey returns null and the surrounding catch swallows the error, or DeleteSubKeyTree misses its target. FindWindow with a wrong class name gives a zero handle, and PostMessage then fails without a word. None of this would show up as an error, so the only real protection is to have one definition. I'll replace each literal with the matching Setting member. That covers SLMgr_WndClass, REGKEY_SUBLCD, REGKEY_SUBLCD_SETTING and its HOME, JISHO, GAME, STAMP, FRAME and CHARA variants, REGKEY_SUBLCD_WP, REG_GadgetItem, REG_SubLCDsysVersion, REG_SubLCDappVersion, and the HOME_ID, JISHO_ID, GAME_ID, STAMP_ID and FRAME_ID numbers. Wherever a member is missing from Setting, I add it there, not in the form. A local private const per file would just move the duplication around.

The naming needs care in the version lookup. The user-level read takes "SubLcdVersion" from the root SUBLCD key, and if that is null it falls back to the LocalMachine Settings key. The catch does the same LocalMachine read. The separate verSetting read takes "Version" from the LocalMachine SUBLCD key. REG_SubLCDsysVersion must hold exactly "SubLcdVersion" and REG_SubLCDappVersion exactly "Version". It would be easy to swap the two because the names suggest "system" and "app" rather than the stored strings. The order of the fallbacks and the null check stay untouched. I'm only swapping expressions.

The reset path matters too. It deletes the whole Settings tree in a try whose catch is empty, then regenerates counts for Home, Jisho and Game. The deletion target has to stay the Settings key itself and not the root SUBLCD key, or it would also remove the version and CtrlWP data. Each of the four FindWindow calls keeps its own wParam and lParam pairs: calibration with finger or pen, the zero pair after reset, and the brightness query.

I'm limiting the work to straight one-for-one substitutions. SL_SetListView still gets its literal image-list indices 0, 1, 4, 2 and 3. I'll leave those alone for now, because it isn't clear that that parameter means the same thing as the tab ID, and I want to check its use first. The "WP state" value name in the wallpaper-state read also keeps its literal here. The companion files apply the same cleanup to the app-entry value names, the wallpaper and theme values, and the gadget and character comparisons, and those should land together so the constants are defined once.

A test should read back the value of each Setting member used here and compare it with the literal it replaces: every path, value name and the window class string. It should also check that HOME_ID, JISHO_ID, STAMP_ID, FRAME_ID and GAME_ID are 0, 1, 2, 3 and 4. After that, loading the form against a prepared registry should fill the five list views as before, and reset should still remove only the Settings subtree.